The web service's GetAllClients method takes an EcoSpace from the session-free pool but never gives it back, so every call to list clients leaves one space checked out and the pool keeps creating new ones. The method that adds a client does return its space, but only when saving succeeds; if the save throws, that space is lost too. Both methods should always hand their space back to the pool, whether they succeed or fail. Errors should still reach the caller as before, and the list of clients should be unchanged.

GetAllClients builds a DataSet with a "tbClientes" table holding NOME and EMAIL columns. It evaluates "Cliente.AllInstances" through the IOclService from EcoSpace and copies each Cliente's Nome and Email into a row. Nothing on that path calls DoneWithEcoSpace, so the space it acquired stays out of the pool, though I should confirm the tail of the method before relying on that. The add-client method saves with UpdateDatabase and then calls DoneWithEcoSpace. That order is required, because the new Cliente is only written if the save happens before the space is returned. However, an exception from UpdateDatabase skips the return entirely.

Adding a DoneWithEcoSpace call at the end of GetAllClients would fix only the normal path. A failing Evaluate, a bad cast, or an error while reading a Cliente would still leak the space. I will put the OCL query and the row-building loop in a try block and call DoneWithEcoSpace in a finally. I will not catch the exception, so it still propagates to the caller. The s.AcceptChanges call can stay after the finally, because by then the values have already been copied out of the Cliente objects into the DataSet, which does not depend on the space. The same try/finally goes around UpdateDatabase in the add method, keeping the save before the return. When there are no Cliente instances, the table still comes back with its two columns and no rows.

A test should generate the database, take a space with TEcoSpaceProvider.GetSessionFreeEcoSpace, and return it with ReturnSessionFreeEcoSpace. It should then call GetAllClients and check that the next GetSessionFreeEcoSpace hands back that same instance. That proves the method released the space it borrowed. The test needs a using for EcoSpaceProvider.